When the web service is unreachable and a user taps "Passwort vergessen" on the password-change screen, the failure goes unreported. The app should show the toast "Fehler beim Senden der E-Mail!" so users know the reset mail was not sent.

The view model's send-mail path has a try block followed by a finally that releases the lock via ILockHandler. It has no catch. When the service is down, the request for the e-mail address probably throws, and the exception escapes without any feedback to the user. The right fix is to catch the exception in that block and call RootPage.ShowToast with "Fehler beim Senden der E-Mail!" for 4 seconds. I keep the existing finally so the lock is still released. I prefer a broad catch here over wrapping each call separately, because any failure on this path means the mail was not sent.

For the test I log in, open ProfilView, and wait for the user's address. I tap the password's "Ändern" button, then stop TestApp.Service. The profile has already cached the e-mail, so I set "email_refreshInterval" to DateTime.MinValue. That makes the address due again, so it is fetched while offline. I then tap "PasswortVergessen" and assert the toast text. A finally block restarts the service on port 8765 so later tests are not affected.